The bounce easing on the jar-machine mask drop, and on several other machine tweens, never shows: the objects move linearly. The toy picker's handle also never returns upright after a descent. The animations should bounce as designed, and the handle should rotate back to rest.

In JarMachineColliderHandler, when a mask enters, I disable the BoxCollider2D, reparent the object and call iTween.MoveTo with a hash. That hash spells the key "eastype". iTween only looks for "easetype", so the misspelled key is ignored. The tween then falls back to the default easing rather than easeOutBounce. The same typo appears in ReciptionMoveUp and throughout ToyPickerMachineControllers. I'll fix the key everywhere it appears, not just here, so every machine animation bounces as intended. I won't switch to passing the ease another way.

While in ToyPickerMachineControllers I noticed that RotateHandleBack rotates downBtn to x -148, the same target MoveHandleDown uses. The handle therefore never comes back. It should target 0. A test should assert that DownBtn's local x rotation is about 0 after the wait, next to the existing Toy y and JarRight z checks.